A few string helpers in Common misbehave on edge input. DelLastChar cuts a string at the last occurrence of the given text even when that text is not at the end, so "a,b" loses ",b". The truncation helper throws when the requested length is shorter than the ending marker. MD5 never releases its hashing provider. Each should handle these inputs without surprises.

Today DelLastChar checks only that strchar occurs somewhere (LastIndexOf >= 0) and then takes Substring up to that index. Calling it on "a,b" with "," therefore returns "a", which quietly drops real content. I want it to strip only a true trailing match, so I will gate on EndsWith. When the string does end with strchar, LastIndexOf returns exactly the start of that ending, so I can keep the existing cut. In the truncation helper, length must be greater than 0, but with a custom endstr longer than length, length - endstr.Length goes negative and Substring throws. I will clamp that value at zero. The result is then just endstr. It can still be longer than length, but that beats an exception.

MD5 builds an MD5CryptoServiceProvider and never disposes it. Wrapping it in a using block releases it and leaves the hash text unchanged. Tests should check that "a,b" stays unchanged while "a,b," becomes "a,b". They should also check that a short length with a long endstr returns only endstr, and that MD5 of a known input keeps the same output.